Two handlers for the column-layout grid's button cells in the FRx conversion assistant declare locals that are never read. One holds the selected cell's column index, the other the owning column's tag. They add noise and likely compiler warnings. Tidy them away without changing how the grid behaves.

Both handlers begin the same way. They check that dgvwColumnLayout has a selected cell and that it is a DataGridViewButtonCell, then fetch that cell with an `as` cast. Along the way the first handler stores the cell's ColumnIndex in selectedindex and the owning column's Tag in cellTag. The second handler also stores selectedindex. Nothing in the code that follows reads either value. The first handler goes on to compare cell.OwningRow against _designercolumnrow and _designercalculationrow. The second reads the tag directly into rcd as a RawColumnDetail. So these are dead locals, probably left over from earlier versions of the logic.

I'm simply deleting them instead of putting them to use. Reading ColumnIndex and Tag has no side effects, so removing the reads cannot change behaviour. In the second handler, rcd already covers what a separate tag variable would. Nothing else needs to change. No test is needed beyond confirming the project still builds and the mapping-row button menus still appear and act as before.